The test scene builder puts together the main menu and campaign management UI. A campaign built this way cannot get from a launched phase through battle, the post-battle screen and the post-phase menu, and then on to the next phase or the operation's results. The session side that tracks sites and reports kills during an operation is not wired up, and one op-log component is missing from the management group. Tests need a campaign that runs through all of its phases to the results.

Right now the builder adds the campaign button and then gets the MapZoneFactory from mapLoadingController.gameManager, so it can fill in the node and exit zone label prefabs. Nothing else is attached to the GameManager prefab. In the management group it adds RegimentManager, OpLogManager, OpLogMessageDisplay, OpLogMessageList and the phase intro panels, but no OpLogElements. A full phase run probably looks up the operation's site manager and kill reporter when the battle starts or ends, and the op log probably expects its elements component. Without them, a launched phase would likely throw errors or never reach the post-battle screen.

I will add PltSiteManager and KillReporter as components on the GameManager prefab, next to the zone factory, and give each one its scene references through SceneFields.Fill, the same way other components get them. I put them on the prefab rather than as standalone scene objects because they belong to the session and should exist once per loaded map. Whether Fill actually covers every field these two need still needs a look. OpLogElements goes into management next to the other op-log pieces. The comment on the zone factory also needs updating, since more than zone labels now live there. The new test should launch a phase and run it to its end, proceed to the second stage, relaunch on the same save folder, continue the slot at phase two, and finish with the results button showing. It should check for no errors at each step.